Across the PuzzleDrop code there are casts and fully qualified names that add nothing. One of them is in the high-score row spacing, where LineSpacing is cast to float before it is divided by 1.5f. These should be removed so the code is easier to read. Behaviour and layout must not change.

In the high-score drawing loop, vNamePositionTemp.Y moves down each row by fontHighScore.LineSpacing divided by 1.5f. The explicit float cast on LineSpacing is not needed. Dividing an int by a float literal already promotes the int to float, so the value is the same and the row offset stays the same. This matches the wider cleanup. Elsewhere in the project, Microsoft.Xna.Framework.Color becomes Color, System.Random becomes Random, random.Next results lose their float casts, and Convert.ToChar("0") becomes '0'.

The case I need to watch is integer division. If the divisor were an int literal, dropping the cast would truncate. Here it is 1.5f, so nothing changes. I will leave the surrounding DrawString calls alone. A visual check that the score rows keep their spacing is enough, and I could also assert that the Y step equals LineSpacing / 1.5f for a known font.